The IM contact panel does not build because it refers to a per-contact chat page type that the project no longer provides. It should use the project's current contact chat control, so that opening a contact, switching the selected contact and showing incoming messages in that contact's tab all work again.

The panel keeps a dictionary, userTab, that maps each account to its page control. Three places cast these pages or create them as ucImContact3. The selection loop skips the "消息通知" key, because that page is a NoDataHint, and sets Selected on every other page. The creation branch builds a new page from the user, docks it to fill, and records it in userTab and userTabIndexs. The message handler looks up userTab[message.name] and calls AppendMessage when the cast succeeds. That type does not resolve, so I am switching all three sites, and the comment that names it, to ucImContact. I need to confirm that ucImContact has a constructor taking the user, a Selected property and an AppendMessage method.

I am keeping the surrounding behaviour as it is. The selection loop still dereferences ctrl without a null check, so a page of any other type under a real account key would throw. In the message handler, a name with no page still throws from the indexer, and the catch swallows it. A test should open a contact, switch the selection between two contacts, and check that an incoming message lands in the right tab.